Protocol message classes such as CreateRole sit in the LANRAREL namespace and point at LANRAREL.Common and LANRAREL.Rpcdata. The protocol code should live under GNET instead, so callers and the rest of the codebase see one consistent namespace for the protocol and its RPC data types.

CreateRole is declared in namespace LANRAREL, imports LANRAREL.Common for Octets, and fully qualifies its roleinfo field as LANRAREL.Rpcdata.CreateRoleInfo in three places: the field declaration, the constructor, and the cast in Clone. To move it to GNET I change the using directive and the namespace declaration. I also update those three qualified references to GNET.Rpcdata.CreateRoleInfo. Keeping them fully qualified, rather than adding a using GNET.Rpcdata, leaves the file's current form alone and limits the edit to the rename. Nothing else changes: accountid and uclient_sid keep their types, and the message id 25 stays.

This only compiles if Common, Rpcdata and every message move to GNET together. That covers CreateRole_Re, CreateLeague_Re, ChargeAwardNotify and the other protocol files. Any call site or registry still naming LANRAREL needs a check. A build plus a Clone round-trip test for CreateRole would catch anything missed.